Two balance problems in the cash accounts. First, when two entries for the same account are applied at the same time, one of them can be lost: both read the same starting balance and the last write wins. Each deposit (DEP) or withdrawal (SAQ) should always be reflected in the stored balance. Second, the query for an account's balance as of a given date gives wrong answers. It returns 0 whenever the account has no deposits or no withdrawals in the window, and it works from the wrong set of entries. That date balance should equal the current balance with every later movement backed out.

In AtualizarSaldo the code loads the account through Ler into a fresh caixa object. It adjusts caixa.Saldo in memory, adding Valor for DEP and subtracting it for SAQ. It then writes that absolute value back with "set Saldo = @Saldo". The read and the write are separate statements under ReadCommitted, so two concurrent entries for the same account can both read the same starting Saldo and both write from it. One movement is then silently lost.

The fix is to stop writing an absolute value and let the database apply the change to whatever is stored at that moment, with "set Saldo = Saldo + @Valor". I keep a signed variacao next to the existing branches: +Valor for DEP, -Valor for SAQ, and 0 for any other Fato. That keeps the documented behaviour that other Fatos leave the balance as it is while the update still runs and the log is still written. I could try to tighten the isolation level or lock the row on the read, but the code already has a second connection open through Ler inside the scope. Adding locking there adds risk, and a single-statement increment removes the dependence on the read entirely. I still set caixa.Saldo in memory, but the database no longer depends on it. I need to check whether the log write that follows uses caixa.Saldo. If it does, the logged figure can still come from a stale read even though the stored balance is right. The comments change with the code: the one about the read/write race goes, and the note about a missing account keeping the default Saldo no longer describes what gets written.

If the account code does not exist, the update matches no rows, so nothing is written to the balance, which is unchanged from before. A variacao of 0 makes the update a no-op on the value.

The balance-at-date query computes Saldo + sum(SAQ) - sum(DEP). Today both sums are restricted to Datta < @Data. That is backwards. To get back from the current balance to an earlier one, I have to undo the movements made from that date onward: re-add withdrawals and subtract deposits with Datta >= @Data. Also, a bare sum() over no rows is NULL. That makes the whole expression NULL, and the outer coalesce then returns 0 instead of a balance. Wrapping each inner sum in coalesce(..., 0) means an account with no later deposits, or no later withdrawals, still gets a real figure. The outer coalesce stays.

The >= boundary means entries dated exactly on @Data are backed out, so the result is the balance at the start of that day. I should check whether Datta carries a time component and what callers expect, because that decides whether same-day entries count. The comment above the query has to describe the new behaviour.

Tests should pin down several things. Two concurrent DEP entries on one account both land in the stored balance. A non-DEP/SAQ Fato leaves Saldo unchanged and still writes the log. For the date query: an account with no entries on or after the date returns its current Saldo. An account with only later deposits returns Saldo minus them. An account with only later withdrawals returns Saldo plus them. An entry dated exactly on @Data is backed out.